When an analysis host starts the drawing extension and the user presses OK, the handed-on beams should be drawn in the CAD application's document. The contexts created for selected elements carry no reinforcement settings of their own, which probably blocks that run.

Today AttachContext builds a RebarSelection.ReinforcementContext for an element that has no Tag yet. It links the context to the element and to this selection state, then stores it in element.Tag. It never sets ReinforcementOptions, so each new context starts without reinforcement settings. Code later in the analysis start and the OK run probably reads those options per element. That likely fails, or falls back to shared state, before anything gets drawn.

I will give each new context its own fresh REX.API.Reinforcement.ReinforcementSettings when it is created. Sharing one instance across contexts would let changes for one element leak into another. Contexts that already exist in a Tag are left untouched, as before. The doc comment should say that the context comes with its own settings. A test should start through the analysis host, press OK, and check that the result is Success, the form is hidden, and the CAD document holds "DReinfBeam 1" and "DReinfBeam 2".